The metres-to-feet conversion factor (3.28084…) appears as a bare numeric literal dozens of times in the foundation documentation code. This includes the footing and slab measurements, the 1 m band around the reference level, the plan view range and the label offsets. It also repeats across the neighbouring section and labelling code. The bare number hides the intent, and a single mistyped digit would silently skew sizes or filters. I want every such use to read as a named, shared feet-per-metre factor, with numeric results exactly the same as today.

Today every place in the foundation plan routine that converts between Revit's internal feet and metres writes out 3.280839895013123 directly. Several checks and values depend on it. The filter skips elements whose box top is more than one metre above ctx.BaseZ. Floor thickness espJ is checked against 0.15 m. Footing width and length are derived from plan extents, with width as the smaller side and length as the larger. Wall-foundation strip width and length come from the vertices or the location curve. The bottom depth Zc feeds SetPlanViewRange as Zc minus the level elevation in metres minus 0.3. Text notes are pushed off an axis by half a width converted back to feet. The same literal appears in the band checks EnBanda and IsInBand, in the section box sizing, and in the clearance and diameter code of other files.

The problem is not wrong output but legibility and fragility. A reader has to recognise the digits as feet per metre each time. A typo in any one copy would be hard to spot, and some conversions divide by the literal while others multiply by it. A named constant makes the direction of each conversion readable at a glance: dividing by FeetPerMetre gives metres, multiplying gives feet. FeetPerMillimetre already exists and is used for one label offset, so a sibling constant fits the existing style. I want to check where FeetPerMillimetre is declared and put FeetPerMetre beside it, so every file that refers to it reaches the same definition.

I am deliberately doing a pure textual substitution rather than switching to Revit's UnitUtils conversion calls. Those would be more idiomatic, but they could introduce tiny floating-point differences. They would also change the shape of many expressions. The comparisons are sensitive, and results are rounded to centimetres with Math.Round, so a last-bit change could in principle flip a rounding or the espJ < 0.15 test. The constant must therefore be declared with exactly the same literal, 3.280839895013123, and be a const double. Then every expression evaluates to the identical double.

I leave the other magic numbers in this routine untouched for now. These include the square-foot divisor 10.76391041670972 and the 0.0026246719160104987 paper-offset factor in two label placements. The 1.312335958005249 in the section code is also left alone. Each has a different meaning, and naming them deserves its own care. Mixing them in would blur the scope. The comments that mention "3.28 ft" as an explanation of one metre can stay, since they describe the value rather than duplicate it. The comment in the section file that tells readers lengths are multiplied by the literal does need updating to name the constant.

Edge cases are few because semantics do not change. I still need to watch operator order. In expressions like c.Ancho * FeetPerMetre / 2 and ancho / 100.0 * FeetPerMetre / 2, a plain identifier substitutes cleanly. A const also cannot introduce precedence surprises, as a textual macro could. I should search the whole project for any remaining copy of the literal, including partial forms like 3.2808, so no stray instance stays behind.

A test should pin that behaviour is unchanged. A footing whose box top sits exactly one metre above BaseZ must still be included. A floor slightly thinner than 0.15 m must still be counted in nCotaFuera. A rotated 1.20 × 0.80 m footing must still yield width 0.80 and length 1.20. The view range for footings bottoming at -1.2 m on a level at 0 must still be set at -1.5 m. Comparing these outputs before and after the rename, bit for bit, is the real check.